Running the configurator under Mono on Linux, several menu actions break. Creating or choosing an installation fails when there are unsaved changes to save. Changing the language leaves the process running instead of restarting it. The help document does not open. Validation can throw while an editor still holds an uncommitted edit. Importing an archive names the new folder after the whole path. On every platform, a configuration cannot get a 20th schedule. The tree can crash while it is rebuilt. The restart question is asked once per pending configuration. All of these should work the same on both platforms.

Several of these failures share one cause under Mono: work that touches the main window runs while a modal dialog is still open. miCreateInstall_Click and miChooseInstall_Click just call ShowDialog, and the dialogs do the switch themselves. That includes saving through SaveAll, which fails behind a modal dialog. I want each dialog to only report a choice and return DialogResult.OK. MainForm then does the switch after ShowDialog returns. Both dialogs need an InstallName property. A single static ChooseInstallFolder.MakeCurrent offers the save, stores current_workspace, reloads the list and tree, and refreshes the title and menus. Because MakeCurrent calls EnableKC600relatedMenus, that method has to become public. AddInstallFolder must still be checked to confirm it returns OK with the new name. The workspace-deleted check after the chooser stays where it is.

The language menu follows the same pattern. Under Mono, Application.Exit called inside a modal dialog only ends that dialog. So I let Language return OK and call DisconnectWoMsg afterwards, which probably leads to the restart. Language itself still needs checking so it no longer exits on its own. For the help file, Process.Start on a document path opens nothing under Mono on Linux. On Unix I call xdg-open with the path quoted and backslashes turned into slashes. Windows keeps the shell-execute call.

The archive import computes the folder name with Split('\\').Last(). On Linux the path has no backslashes, so the folder name becomes the whole path. Path.GetFileNameWithoutExtension works on both platforms. One difference: it strips only the last extension, while Replace(".gz","") removed every ".gz" in the name. An archive named "x.tar.gz" now gives "x.tar". I think that is acceptable, because the existing-folder check still protects against overwriting. In miValidateKC600_Click, clearing Panel2 while an editor is waiting for validation throws under Mono. Calling forceValidating first commits the pending edit.

Two bugs are not platform-specific. The guard allows adding a schedule while schedulesCfg.Count < 20, but the search loop runs idxSched < 20. When numbers 1 to 19 are all taken, no number is free, so the 20th schedule is never created. Making the bound <= 20 matches the guard, and the comment has to say 1 to 20. In the tree rebuild, tvMain.Nodes.Clear() removes the selected node. That selects another old node, and its AfterSelect handler indexes Util.listKC600, which may already be shorter. Setting SelectedNode to null before clearing stops that handler from running on stale nodes. The handler still needs a look to confirm it copes with a null selection.

The question that ends in Application.Restart sits inside a loop over configurations and is asked again for each pending one. One answer should cover all of them, so I break out of the loop after the first answer, whether it is yes or no.

Tests should pin down the following:
- With schedules 1–19 present, adding one yields number 20, and the guard stops a 21st.
- Choosing another installation with unsaved changes offers a save and then shows the new workspace.
- An archive on a slash-separated path produces the bare file name.
- The restart prompt appears once for several pending configurations.
- Rebuilding the tree after a configuration is removed, while a node is selected, does not throw.
- Validating with an edit pending does not throw.